UI controllers such as the puzzle page button reach managers through the generic wrapper, written as `Singleton<PlayerManager>.Instance` and `Singleton<InitializationManager>.Instance`. Elsewhere the managers are probably meant to be reached as `PlayerManager.Instance`. Having both forms in the codebase is noisy and inconsistent, and it is harder to search for every use of a given manager. The wanted outcome is that these controllers use the shorter per-manager access everywhere, with no change to what they do.

Today the puzzle page button controller polls `Singleton<InitializationManager>.Instance.IsReady()` in `Start` until the managers are initialized. It then subscribes to `OnNewPuzzlePieceGranted` and `OnPuzzlePieceMarkedAsSeen` on the player manager. When a piece is marked as seen, it asks `AreAnyUnseenPuzzlePieceInPuzzle` and hides the new-content marker if nothing unseen is left. On teardown it unsubscribes, but only if the player manager instance still exists. All of these go through the generic `Singleton<T>` wrapper.

I plan to switch each call site to `PlayerManager.Instance` and `InitializationManager.Instance`. The same rewrite goes into the other controllers that use the wrapper: the toy coins prize notification, the static ad button, the reset machine timer and the scene-based toggle behaviour. For this to compile, each manager must expose a static `Instance`. I still need to check how that property is declared, whether through the base class or a member on each manager. I prefer one plain textual substitution over adding helper accessors or caching references in fields, because caching would change when the lookup happens.

The main edge case is the null check on teardown. The comment says the manager can be destroyed before the button, so `PlayerManager.Instance != null` has to behave exactly like the old check. If the new accessor created a fresh instance on first access, or threw an error once the manager was gone, unsubscribing during shutdown would break. A test should cover three things. The button subscribes only after initialization reports ready. It hides new content once no unseen pieces remain. Destroying it after the player manager is gone raises no error.